Saving user details is blocked whenever validation reports anything at all, including warnings or informational notes. Users cannot save a valid record that only carries minor remarks. The save should go ahead unless validation reports a severe (S8) error, and only then return the validation result.

Right now SaveUser calls ValidateUserDetail on the active user and only calls UserUpdate when the returned DalroRelResultList is empty. Any entry, however mild, makes it skip the update and hand the validation list back to the caller. That is stricter than intended: warnings should be shown or logged, not stop persistence. The list already exposes an ErrorLevel, so I can gate on severity rather than on count. I'll update when the list is empty or when its ErrorLevel is not Severity.S8, and keep returning the validation list otherwise. I'm keeping the empty-list check explicit instead of assuming what ErrorLevel reports for an empty list.

One consequence is that when validation produces warnings and the update runs, the caller gets UserUpdate's result and the warnings are dropped. That probably needs a look, along with whether any level above S8 exists that should also block. The doc comment on SaveUser needs rewording to match. Tests should cover three cases: an empty list updates, a warning-level list updates, and an S8 list returns the validation result without updating.